Event listeners often need to remove themselves, add other listeners, or dispatch a further event from inside their own handler. The dispatcher should tolerate all of these during a dispatch. The dispatch must not fail, no listener registered for the event may be skipped, and a listener that removes itself must not run again on the next dispatch. This should be pinned down by a test so it stays that way.

The dispatcher probably walks the live listener collection for an event type while calling the handlers. A handler that calls RemoveEventListener or AddEventListener on the same type, or that nests a DispatchEvent, then changes that collection mid-walk. That can throw, skip the neighbour of a removed entry, or call a handler twice. I need to check how DispatchEvent iterates and make it robust to mutation, for example by iterating over a snapshot. The exact choice depends on what the dispatcher holds.

The test registers three "ping" listeners. The first and third remove themselves, and the middle one dispatches "pong". Two pings must leave both self-removing counters at exactly one. That catches a skipped neighbour and a listener that survives its own removal. The "pong" handler adds a "pang" listener during a nested dispatch, so adding while dispatching is covered. Two later "pang" dispatches must leave its counter at exactly two. I also use both the string and the CoreEvent overloads of DispatchEvent. I call ClearListeners twice at the start, because of the firstClear behaviour, where the first clear keeps the listeners made before it. That makes sure the test starts from an empty registry.